The D02-TS (Hà Nội) Excel export does not produce a usable file. It comes back empty, or without the row numbers, once the data has more than one employee in a group. Users need the export to work. It should write the unit's name, code and address in the header. Each group's title lines should be followed by that group's employees, numbered from 1, with their names and wages. Every row should also appear on the SMS sheet, and the TK1-TS appendix should be included when it has data. Without a correct file the declaration cannot be submitted.

ExportExcel first builds a fixed list of title lines ([A] through [H], plus the group and total lines). It then walks that list, and under each group heading it adds the rows of result__ whose Loai matches the group, numbering them as it goes. Next it writes the header, the main list, the SMS sheet with every row, and finally the appendix fetched through GetListPhuLuc. Any exception falls into the catch block, which logs it and returns "". So a failure anywhere shows up to the user only as an empty result.

The appendix lookup is the clearest cause. It turns the group rows into a dictionary keyed by Loai. Every employee in the same group shares that Loai, so two people in group 1 produce a duplicate key, ToDictionary throws, and the whole export returns "". The appendix needs one entry per row, and the thing to link is the row's TK1 row (IDTk1), not D02TS_ID. I will key each row by its position in result__, using IndexOf plus one. That keeps the key unique and stable across the whole list, not just the filtered subset. Grouping by Loai would avoid the crash but would collapse people, so I reject it. IndexOf relies on Equals, and probably these models use reference equality; I should confirm that. I also still need to check that GetListPhuLuc accepts an int-to-IDTk1 map.

The second problem is the row number. The header template binds the first column to STT_str, but the export fills STT, both in the title lines and in the per-group numbering loops. As a result, the group rows would show no number. The name column likewise binds to HoTen, not LaoDong_MA_NHOM. I will set STT_str and HoTen in the title lines, and STT_str in all five loops, so that ConvertOneParent copies them into the Excel row.

Several other members the export uses do not match what the surrounding code now provides. The D02Excel header now carries Barcode and ChuKy, so WriteList should receive those instead of BarCodeImage and QRCodeImage. Logging goes through LogFile.LogToFile with LogFileType.HISTORY, and exceptions go through LogFile.LogExceptionToFile with LogFileType.Error. That replaces the Logging.Info calls and the misspelt Errol value. The custom V1 template step asks for AssemplyResource.Name_CustomV2, but the resource class only names the D02TS report template. I will keep the call but put it behind a D02TS_HN_CUSTOM_TEMPLATE symbol that is off by default, instead of deleting it, so it can come back once that resource exists.

Some edge cases need care. When result__ is null or empty, the existing guard skips the list entirely, and that stays. A row with no TK1 link just carries a null value in the map, which should be harmless, but the appendix service needs a look for that case. Rows whose Loai belongs to no group, such as 10, should appear on the SMS sheet but not under any heading in the main list.

The test should save two employees, one in group 1 and one outside any group, then export and open the workbook. On the D02-TS sheet it should check the unit name at row 1, column 0, and "[A]" and "[B]" at rows 11 and 12. Row 13 should hold "1", the name "Nguyễn Văn An", and 5000000 in column 4, and row 14 should hold "[C]". That confirms only group 1's row sits between [B] and [C]. On the SMS sheet, both names should appear in rows 1 and 2 in either order. The test should also restore the thread culture afterwards.